The service control code for the EJX/EJA NEXT PA DTM is hard to read and maintain. The read-memory address and length fields are reached through bare array numbers. Values are cast to object before ToString or String.Format for no clear reason. Several locals and parameters have vague names such as hOBJ, data1, data2 and isOK. A few comments name status flags or meanings that do not match the code beneath them. I want this cleaned up so the code says what it means, with no change to what the dialog shows or does.

Today the constructor sets up the read-memory fields through this.labels[33], this.labels[34], this.textBoxes[33] and this.textBoxes[34]. It labels them "Address(Hex)" and "Length(1-4)", makes them editable, and seeds them with "00000000" and "4". Nothing at those sites says that 33 is the address and 34 is the length. I will index them through named GUI_INDEX entries for the read-memory address and length, cast to int. Those entries must keep the values 33 and 34, or the labels and defaults will land on the wrong controls. Index 35, the data box, stays a literal for now. That slot is also the box registered for UPDATE_STATUS_BYTE in m_ActXItemList, so whether a named entry fits it still needs a look before I touch it.

The value-formatting paths repeat ((object)pInfo.Value).ToString(). This covers the zero check on the UINT32 path, the PACKEDASCII, STRING, DOUBLE and BYTE cases in both switch blocks, and the SINGLE case that passes (object)pInfo.Value to String.Format. The print routine does the same with parInfo.Value. If Value is already typed as object, the cast does nothing. If it is a value type, String.Format boxes it on its own and ToString is virtual, so the output is the same either way. I will drop the casts. I still want to confirm the declared type of ParInfo.Value, so I know the text produced is the same, especially the "0" comparison that chooses zero padding.

Several names say nothing. In the print routine, the HeaderReader local hOBJ becomes header, since it is just m_modParent.m_header. In the BITENUMERATION branch, data1 holds the full bit value parsed from the value's text, and data2 holds its low 16 bits printed as 0x{X4}. I will call them bitsValue and lowWord. The existing comment already explains that only the low word is printed while the bit list tests the full value, and the new names line up with that. BtnEnable(bool isOK) takes a plain enable/disable switch, so the parameter becomes enable. Callers pass it by position, so nothing else changes.

Two comments mislead. The status-mark comment talks about READ_NG being checked before UPDATING, but the code tests TStatusType.PS_INVALID first. It should name PS_INVALID and PS_MODIFIED. The async-status comment calls the message a keep-alive value. It is really the service state, where 0 means idle (SVCSTATE_IDLE), so I will say that. The Japanese comments are accurate and stay as they are.

I am choosing names and enum indexing over a bigger restructure, such as wrapping the read-memory controls in their own fields. This keeps the arrays as the single place the controls live, and it stays in step with the same kind of cleanup going on in the module and reader files. There, magic numbers are becoming TStatusType, TValueType and CommunicationResult names, and locals like flag, temp and x are being renamed. A larger refactor would risk behaviour for no gain in clarity.

Everything here should behave exactly as before, so a test should pin the output rather than the structure. After construction, the address and length labels read "Address(Hex)" and "Length(1-4)". Their boxes are editable and hold "00000000" and "4", and the data box shows "---". A zero UINT32 value still goes down the zero-padding path. SINGLE values with a display format still format the same. A bit-enumeration value like 0x0001ABCD still prints 0xABCD. BtnEnable(true) and BtnEnable(false) still enable and disable the same buttons.